After a successful AssetBundle load, the code records the file's status in SQLite with a bare literal 1. The meaning of 1 is unclear from the call, and it can drift from the status values used elsewhere. The write should state plainly that it marks the file as fully loaded.

On success, the loader calls SqliteHelp.update with the lowercased mi.FileName, the integer 1 and mi.TargetVersionNum, then invokes _onLoadedCallback. The comment says this marks the row as status 1. Nothing at the call site says that 1 means "load complete". If other places read or write this column, they depend on the same unnamed convention. I want the call to name the state it records instead.

The project probably already has a FileLoadingStatus enum in com.avalon.constant. I'll import that namespace and pass (int)FileLoadingStatus.complete. The cast is needed because update takes an int. This is only correct if complete's underlying value is 1. I still need to check the enum, otherwise rows will be written with a different value. The comment above the call still says "status 1", so I should check whether it needs rewording. The update-only behaviour on missing rows and the success-only callback stay as they are. A test should confirm that a successful load still stores 1 for the file at the target version.